On Mono, the combo cells of our grids do not behave like they do on .NET. A list opens on its source's first item or on the last pick, not on the cell's own value, so opening a cell and leaving it with Enter or Tab without choosing overwrites the value. Leaving an edit with Escape, a click elsewhere or Gem is not handled, and a list opened with the mouse does not get the keys. A new line started without a pick should be dropped, as on .NET. Users should be able to open, change or leave a combo cell without silently changing data.

Today the combo helper commits a pick in one handler, `valgt`. It runs on `SelectionChangeCommitted` and, through `tast`, on Enter or Tab when the list's `SelectedValue` is not Nothing. It writes that value into the bound row's column, ends the row's edit with the source's list-changed events muted, cancels the grid's edit and gives the focus back to the grid. A refused value is caught when there is an error handler, the row's edit is cancelled and `fejl` is called. That works for a real pick. The trouble is what the list holds when the user made none.

On Mono the editing list opens on its binding source's current item, which is either the first item or whatever was picked last. So Enter or Tab on a cell that was only opened commits that item. The saved value can quietly become another account or another activity. The fix is to set the list from the cell when `EditingControlShowing` runs: to the cell's value, or to no selection when the value is DBNull. Clearing has its own quirk. Mono moves a bound list to its first item on the first `SelectedIndex = -1`, and only a second call clears it. I'll keep that double call in one small lambda and use it both here and on Escape. A comment will say why, so nobody "simplifies" it away later.

With the list starting from the cell's value, `valgt` can decide on its own whether there is anything to write. It should write only when the value is not Nothing and differs from `celle.Value`. Then Enter, Tab and Escape can all simply call it. Escape clears the list first, so nothing is written. I'm keeping the guard inside `valgt` rather than in each caller, because I also need a `Leave` handler. Mono's grid cannot commit the list's value itself when focus moves away by a click elsewhere or on Gem. The `Leave` handler calls `valgt` only while `IsCurrentCellInEditMode`, so a leave that comes after our own `CancelEdit` does nothing. I'll also add a `VisibleChanged` handler that gives the list the focus when it becomes visible. Otherwise a list opened with the mouse leaves the grid taking its arrow keys. Both handlers are removed before they are added, like the existing ones, because the editing control is reused.

New rows are the edge case. If the user begins the new-row line and leaves without a pick, the row is new and its column is still DBNull. .NET drops such a row. On Mono it would be committed later by the grid or by Gem. After the grid has left the cell, `valgt` should therefore call `raekke.CancelEdit()` when there was a refusal, or when the row is new and the column is DBNull. It should call `fejl` only when there was a real refusal.

The new-row helper in the other module has to open the list on a mouse click in a combo column, instead of only selecting the line. That adds the row, starts the edit and sets `DroppedDown`. The test helper `Vaelg` needs to accept Nothing, meaning no pick, and a real pointer click is needed to drive the mouse path.

The tests should pin down several cases. In the chart-of-accounts test, reopening Bank's cell and pressing Enter without a pick must keep Bank rather than the last pick, Kasse. In the member test, an existing row changed with the keys and Tab must save the new activity. A further test should cover a pick made with the mouse alone, and a line begun without a pick that is dropped when Gem is clicked, with no error dialog.